When the immunisation list loads, the year groups are built on a background thread while the screen is bound to them. This can raise collection-change notifications off the UI thread, which may crash or leave year rows showing empty. The year groups should be built without touching the bound collection, and the screen should get each year with its entries, newest first.

Right now, inside Task.Run, the loop adds new year entries straight into Years, the ObservableCollection the view binds to. Each Add raises CollectionChanged on a worker thread, which bound controls usually reject or handle badly. It also explains the odd workaround afterwards: the rows were created while each year's list was still empty, so the code rebuilds Years from itself just to make the view re-read the items. The real cause is that the bound collection changes mid-build.

My plan is to take a plain list copy of Years before Task.Run and do all grouping and sorting against that copy. Once the task finishes, back on the caller's context, I replace Years with a new ObservableCollection built from the filled list and raise OnPropertyChanged as before. The view then sees one complete swap and no per-item notifications from the worker. The copy starts from the current Years, so any existing keys are kept. Their List values are the same objects, though, so they are still appended to and sorted off the UI thread. That is probably harmless because List raises no notifications, but it is worth keeping in mind. Undated entries still skip grouping. A test should check that each earlier year appears once with its entries sorted newest first, and that Years raises no CollectionChanged during the background work.